Payment providers that an administrator configures are not kept anywhere with the site's settings, so they cannot be persisted or reloaded alongside the rest of the configuration. They should be saved in the site settings, deleted providers included, so their history is preserved.

The settings model currently holds things like the SMTP and page settings and the MTFAllowedPaths list of folders that monitoring pages may watch. It has nothing for payment provider instances. The payments side probably works through an IPaymentProviderInstanceStore abstraction that wants a list of instances and a Save operation. The simplest backing for that is the settings object that SettingsManager already caches and saves. So I'll add a PaymentProviderInstances list to the settings model and initialize it to an empty list, the same way MTFAllowedPaths is. That way settings files written before this property existed deserialize to an empty collection rather than null. Deleted instances stay in the list. Dropping them would lose the record that other data may still point to, so I'll say so in the doc comment.

Beyond the model, I need a small store class over SettingsManager that exposes Cached.PaymentProviderInstances and delegates Save to the manager. It then has to be registered as a single instance next to PaymentProviderInstanceRepository in the container. I still need to check which implementation consumers resolve once both are registered. A test should pin down two things: a settings file without the property loads with an empty list, and instances, including deleted ones, survive a save-and-reload round trip.